Bitmap-font text always renders pure white, so the Tetris clock overlay cannot fade with its animation's alpha and pops on and off at full opacity instead. Callers need to be able to draw text with a chosen colour or transparency, with plain white remaining the default.

Right now `DrawText` hard-codes `Color.White` for every glyph it hands to `spriteBatch.Draw`. The wrapper `draw(message, pos, spriteBatch)` passes straight through and has no way to ask for anything else, and its doc comment says text is always white. The Tetris clock wants `Color.White * alpha`, but there is nowhere to put that value. I'll add an optional nullable `Color` tint to `DrawText` and fall back to white when it is null. An optional parameter keeps every existing caller compiling and behaving the same. Adding another overload would duplicate the glyph loop.

The wrapper needs the same optional tint, forwarded through, and its comment needs updating. The clock then passes `Color.White * alpha`. The scaled `draw` overload is separate and probably still needs a look. A test should sample a glyph pixel mid-fade and then the same pixel with the animation hidden. With alpha somewhere in 0.5 to 0.95, the drawn red channel should match the blend 255·alpha + background·(1−alpha), not pure white.